The generation counters in the matcher implementation, exactGeneration and matchTreeGeneration, are declared and reset with a redundant explicit cast to Object on the long literal 0L. The cast adds noise and suggests something special is happening when it isn't. The initializers and the reset in Clear should read plainly, with behaviour unchanged.

Both counters are volatile Object fields so that readers can see a boxed long without taking the lock. Assigning 0L to an Object field already boxes the value implicitly. The explicit (Object) cast therefore produces the same boxed Int64 and only clutters the line. It appears in three places: the exactGeneration initializer, the matchTreeGeneration initializer, and the reset of matchTreeGeneration inside the Clear path, where the tree is nulled and the cache is rebuilt.

I'm dropping the cast in all three places and leaving the field types and the volatile modifier alone. Whatever code reads these fields probably unboxes them as long. That stays valid because the stored value is still a boxed Int64, not an int, so the L suffix must stay. Nothing else needs to change. Existing tests covering Clear and the generation comparisons should keep passing. A check that the counter is a long zero after Clear would confirm the behaviour is untouched.